On Mono, the Admin setup screen's grids (roster types, employment groups and categories, shift hours, public holidays, penalty periods) stop responding to clicks after their data is reloaded. Rows that arrive in a refill also go missing from the grid, where Windows shows them. The tests work around this by rebinding each grid before every click, double-click or edit. Grids should show refilled rows and follow mouse clicks after a refill, with no rebinding by callers, so setup works on Mono.

Today each grid-setup routine, such as the one for dgEmploymentCategories, sets DataSource to Nothing and straight back to the DataView inside its With block, the group and category ones after setting the view's RowFilter. The fill routines clear their dataset while the grid is still bound to it. Mono's DataGrid seems to lose track when its first row arrives while it is bound to an emptied table: it stops following clicks and misses the new rows. Rebinding after the fact in the With block comes too late. The grid has already watched the table empty and refill. So I detach the grid before the dataset's Clear in every fill routine, and in the employment group and category setups I detach before changing RowFilter, since that also empties and refills the view under a bound grid.

Once the fill routines detach, the Nothing inside each With block is redundant, so it goes from the penalty-period, shift-hour and public-holiday setups. In the group and category setups it moves ahead of the filter. The test helper that rebound the grid before each click can then go. The tests only need to show the tab. They should drive real mouse-down and mouse-up events on cells and row headers after a save and reload, and check that the selection follows. The row-count helper has to allow a grid whose DataSource is momentarily Nothing.